On Mono the rich text box in the text editor draws its text with a stale layout in several cases: after RTF is loaded, after the form fills the box, after the box is resized, and after any command. Glyphs can come out as if some fonts were kerned. The text should be laid out fresh at each of these points. A line break inside a selection whose font changes should also keep its format, because on Mono that format otherwise moves to the next character.

SetRtf already handles Mono's habit of reading the final \par as a line break followed by an empty line. It reads the RTF with that \par, deletes the extra break through SelectedText and puts the caret at 0,0. It does not lay the text out again afterwards, so text set this way keeps whatever layout Mono built while reading it. I call LayOutAgain(box) at the end of SetRtf, after the Select, so every caller gets fresh layout. I extend the summary to say this. The Windows path probably returns before the Mono-only handling, so that path still needs a look to see whether the call reaches both platforms.

A call only in SetRtf is not enough. The editor also needs the call after ResumeLayout when it loads, the box's OnSizeChanged needs it, and CommandExecuted needs it in place of the single call in the font-change routine. That routine should also skip vbLf characters. The test adds a second line, "Delta", gives it its own font, and checks that Select All plus Italic keeps DejaVu Sans Mono there in italic.